The native-to-managed editor bridges each turn the parent window handle into an IntPtr with a redundant void* cast, and some wrap this in a nested unsafe block. This clutters the code and is inconsistent between bridges. The conversion should be written plainly and uniformly, with no change in behaviour.

In MMassiveIAVEditorControl the init method creates MassiveIAVEditorForm, then opens an inner unsafe block. In it, InParentWindowHandle is cast first to void* and then to IntPtr, and the result is passed to Initialize. Any pointer converts implicitly to void*, so IntPtr's explicit conversion from void* already covers a direct cast. The intermediate cast adds nothing. The inner unsafe block is probably redundant too: the method takes a native pointer parameter, so its signature most likely already provides an unsafe context. I still need to confirm that for this method and for MVertexPaintingMgrControl before I drop the block. If either signature lacks it, the direct cast will not compile.

I'll write the plain (IntPtr)InParentWindowHandle and move the explanatory comment out of the block. The other bridges get the same treatment: the PackageAnalyzer cast, and new IntPtr(InParentWindowHandle) in the SelectionDialog, ThiefMiniMap, AISpatialization, ClassReflexion and CameraFileBrowser bridges. That keeps them consistent. The order stays the same: Initialize runs before the dialog is shown. A build is the main check. A test could also check that the handle passed to Initialize equals the incoming pointer value, including a null parent.